Several game rules still have gaps. With the main menu open, the chest countdown never turns to OPEN! when its day runs out unless something checks the chest again. A storm sweep misses the orb that follows one it removes, so crowded layers take several passes. A portal shot cancelled by dragging off the button stays cancelled even when the player comes back and presses again. After a lost connection, the next online match can inherit the lost room's objects. A drop during the waiting countdown should cancel the online game cleanly. The rule tests should demand all of this.

The chest test currently proves the OPEN! state by calling `CheckChest()` itself after moving the stored last time back by a day and a second. That shows the check is right, but not that a player sitting on the menu ever sees the change. What I want to pin down is that the open menu keeps the countdown live. So after backdating `CHE$TLastTime`, the test should only run the frame loop for a little over a second and then expect "OPEN!". If the text is only refreshed when the menu opens, this fails, which is the point.

The orb sweep test openly admits a flaw in its comment. Each sweep, every 0.5 s, passes over the orb after one it removes, so a crowded layer takes a few sweeps. That is the classic result of removing from a collection while walking it forward by index. It should not be written into the test as the expected behaviour. I am placing a second orb at (0, 7), next to the one at (7, 0), so the two most likely sit side by side in the same layer. The test then waits up to one second for the first sign of a sweep, meaning either of the pair gone. After that it asserts that neither orb 2 units outside the ring is still in place, and that the one 25 units out is gone too, while the orb inside stays active. The `Stays` check keeps allowing a swept orb to reappear elsewhere from the pool, since checking only for inactive would be wrong there. The fix in the sweep itself probably means iterating backwards or collecting the orbs first; I still need to look at how the storm walks its layers.

The portal test ends by aiming outward so the shot is cancelled and no `Portal` exists. The next question is what happens when the pointer returns. Today the cancel seems to stick. I am adding a fresh press on the button, a 0.3 s hold and a release, and expecting a portal afterwards. The cancelled state must reset on the next press rather than last for the rest of the match.

The new lost-connection test covers two paths. In the first, an online match drops its connection. The player exits through the ConnectionFailedPopup and leaves the match, and a new online match then starts. Exactly one `StormManager` must exist, and the timer must read "1:30" once it shows text. A leftover storm from the lost room would double the ring and probably carry an old timer, so both checks matter. In the second path, the connection drops while the waiting countdown's TimerPanel is shown. The log must contain "Cancle Online game." exactly as it is spelled there. The cancel button must still work, and a following online match must start normally.

For the first path, the objects the lost room created have to be destroyed or replaced when a new match begins, not just left disabled. For the countdown, the disconnect callback has to reach the waiting view and cancel the online game. Whatever else registers for Photon's disconnect events probably needs checking so nothing fires twice.

I am also updating the header comment of the test file so it lists a lost connection among the groups. The rest of the file's cases stay as they are.